The bridge wrapper classes (SharedViewBridge, SizeChangedArgs, GridViewBridge, FontBrowserBridge and the rest) each find their interface IDs in a different way. Each goes through its own helper, and each builds a new Guid from a string on every constructor call and every lazy protected-interface lookup. That gives us many sources for the same values, which can drift apart, plus repeated string parsing on hot paths. I want every wrapper to take its default and protected interface IDs from one shared, ready-made set of IIDs, while keeping the current behaviour the same.

Today the SharedViewBridge wrapper gets the IID for each interface by calling a method on InterfaceGuids, such as SharedViewBridgeDefaultIid() or SharedViewBridgeProtectedVirtualsIid(), and passing the resulting string to new System.Guid. This happens in three places. Two are the lazy Make___objRef builders for the protected non-virtuals and protected virtuals interfaces, which call NativeObject.As and publish the result with Interlocked.CompareExchange. The third is the internal constructor, which narrows objRef to the default interface and stores it in _inner. SizeChangedArgs does the same in its constructor through SizeChangedArgsDefaultIid().

The trouble lies mostly in the inconsistency across the project. Other wrappers use InterfaceIds, BridgeInterfaceIds, InterfaceIidStrings, a static IID field on the ABI Methods classes, or an unclear call such as wt.djk(). Every one of them ends in the same string-to-Guid parse, so each call pays for the parse. There is also no single place to check that a given wrapper asks for the right interface. A wrong string in any one helper would only show up as a failed QueryInterface at runtime.

My fix is to point every call site at static Guid members on global::ABI.gemini_uwp_bridge.InterfaceIIDs. The member names follow the interface names: __ISharedViewBridgePublicNonVirtuals, __ISharedViewBridgeProtectedNonVirtuals, __ISharedViewBridgeProtectedVirtuals and __ISizeChangedArgsPublicNonVirtuals. I considered keeping the per-file helpers and caching their parsed Guid. That would remove the parsing cost, but the six-way inconsistency would stay. The ABI namespace is the natural home, since the interop layer owns interface identity and the wrappers already reference it for other work. Note that the SharedViewBridge default interface becomes the PublicNonVirtuals IID. I need to confirm that this matches the value SharedViewBridgeDefaultIid returned, and that every other replacement produces the same Guid value as the helper it replaces.

Everything else stays as it is. The CompareExchange pattern still stores only the first reference and returns the stored one. The `??` fallbacks in the _objRef properties still trigger the lazy build. The constructors still call As and will still throw when the object lacks the interface. The only change is where the Guid comes from. The InterfaceIIDs entries must exist for every interface the wrappers request, including the protected virtuals one that only SharedViewBridge uses here. Once nothing references the old helper classes, they can probably be deleted, but that needs a project-wide search first.

A test should fix, for each wrapper, the IID it requests and compare it with the GUID declared on the corresponding WinRT interface. That catches a transposed or stale entry. It should also wrap a native object through the internal constructor and confirm that _inner resolves. Then it should access a protected interface reference twice and confirm that both accesses return the same instance, which keeps the race-tolerant caching covered.